Today the firewall proxy handling for a domain remembers only one proxy server per domain host. The full set of proxy URLs configured for a domain (a CommonProxyInfo) cannot be kept and looked up later. That means code resolving a domain's connection path has to rebuild it every time. The cache should keep a domain host's proxy URLs and return them when asked.

The existing helper keeps FirewallDomainProxyMapping, a per-host proxy map. Every read and write of it goes through a ReadWriterLockMgr on lockObjFirewallDomainProxyMapping. I'll add a second dictionary keyed the same way, from domain host to DM2ContentIndexingMsg.CommonProxyInfo. I'll guard it with that same lock rather than a new one. The two maps describe the same domains, so one lock keeps them consistent and avoids any lock-ordering question. A writer upserts through the indexer, so re-registering a host replaces its entry. A reader takes the read lock and returns the result of TryGetValue.

The lookup takes a ref parameter, but TryGetValue writes an out value. So on a miss the caller's object is overwritten with the type's default, probably null, and callers must check the bool before using it. Callers elsewhere are moving isDomainHasFirewallProxy to out, so a call site probably needs a look for consistency. Tests should pin down that an added host is found with the same object, that re-adding replaces it, and that an unknown host returns false.